Some comments in the VK login scene component and related VK plugin code run past the project's line-length limit. They are hard to read in side-by-side views and narrow editors. They should be rewrapped to fit the limit, with their wording and the code's behaviour left unchanged.

Two comments in VkLoginSceneComponent are too long for the line limit. One is the class summary saying the login screen is shown at boot when the VK user is not logged in. The other is the comment before SceneLoader.RemoveSceneFromNavigationStack explaining that the menu replaces the login screen at the bottom of the stack. The summary on VkManagerComponent, which describes the JSON passed to OnVkResponse, has the same problem. I want each one broken at a word boundary inside the limit, keeping the same text. Only comments change here, so the coroutine order is untouched: close the wall, remove the scene from the stack, open Scene.Menu, show the score counter.

I am wrapping by hand and not running a formatter over whole files, because a formatter would also touch code and muddy the history. XML doc comments must keep their /// prefix on every continuation line so the summary still parses. Other files probably need the same pass. No behaviour changes, so no new test is needed; a clean build is enough.